When a new owner is added and pushed into a bound owners data source, its key, name, email address, visible flag and saved-properties blob are not reliably written to the members the user mapped. Values can land in the wrong column or be skipped. Each owner value should go into exactly the data-source member configured for it, so that bound owner data stays correct and reloads cleanly.

In the code that fills a new binding-list object for an owner, I look up each PropertyDescriptor by casting a DataBindingColumnId value (OwnerKey, OwnerName, OwnerEmail, OwnerVisible, OwnerTag) to int and indexing dataBindings.PropertyDescriptors. That enum is a general column id, not the index scheme of the owners binding's descriptor array. That array is probably laid out in the order of the owners binding properties: key member, name member, email member, visible member and all-properties member. So the integer values probably don't line up, and SetValue hits the wrong descriptor or a null slot. The fix is to index with the owners-specific binding property id: KeyMember, NameMember, EmailAddressMember, VisibleMember and AllPropertiesMember. I'm not adding a translation table from the old enum, because a second mapping would only drift again. The tag slot goes to AllPropertiesMember, which matches the existing comment that this column gets the owner's saved form from Save rather than the Tag itself.

The null checks stay as they are, so a member the user left unmapped is still skipped. I still need to search other owner-binding code, such as reading rows back and handling change notifications, for the same DataBindingColumnId indexing. I also need to confirm how the descriptor array is sized and ordered. A test should bind owners to a list with distinct, deliberately ordered members, add an owner, and assert that each value lands in its own member. It should also leave one member unmapped to check that nothing throws.